The code that writes a new vehicle detail (the detail row, its sections, their details and its pictures) is copied in two places. The copies can drift apart. I want one shared routine, with the insert order and locking kept exactly as they are.

Today, when `cd.IsNew` is true, this method takes `syncObj`. It inserts the vehicle detail with `int.Parse(carID)` and `cd.Contact`. Each section is then inserted with the detail's id, each section detail with the section's id and a fixed `1`, and each picture link with the detail's id. `SetVehicleDetail` does the same thing inline, with only the variable names changed. The comment here even says "as in SetVehicleDetail". Since each child insert needs its parent's returned id, the order matters, and two hand-kept copies put that order at risk.

I'll move the block into one private helper beside `SetVehicleDetail` that takes the id string and the `CarDetail`. The lock stays inside it, so the whole chain of inserts stays serialised. Both callers keep their own `IsNew` check, so details already stored are still skipped. I still need to check that this method can reach the helper. It is probably the same class split across files.

`int.Parse` still throws on an id that isn't numeric. In `SetVehicleDetail` that exception is caught and logged. How this caller handles it needs a look.

Tests should check three things. A new detail writes rows in the order parent, sections, section details, pictures, with the right ids passed down. A detail with `IsNew` false writes nothing. Both callers produce the same rows.